The lottery (draw) panel cannot be dismissed. Once the player opens it, there is no close button to take them back. The panel needs a working close button so the player can leave the draw screen, and a test should confirm that clicking it hides the panel.

The placeholder builder LotteryPanelPrefab makes the draw panel's objects. These are the five star toggles in G_TroggleGroup, which share group 32, plus a box each for coins and diamonds with its description, prices and 1x/10x buttons. Every object is tagged "UI/LotteryPanle" so the panel code can find it by name. The host prefab has no close button, so the component cannot bind one.

I will tag a UIButton named "CloseButton" on the panel root, the same way as the other objects. On the panel side, the name switch assigns it to Button_Close. A UIEventListener click fires a CloseButton action, which is passed up through the panel view to the controller's Button_CloseOnClick. The prefab name must match that switch case exactly, or Button_Close stays null and the listener setup will probably throw. The test extends the existing draw flow. After the result is confirmed and the draw panel is still active, it clicks Draw + "CloseButton" and asserts the panel is no longer active.